The SWIG director callbacks for decomposeForSave pass exchangeXData to the managed overload as an out argument. The managed overload takes that flag by ref, and the same mismatch exists for pMaintVer in getObjectSaveVersion. The generated wrapper classes across the AEC bindings must compile against the ref signatures. Overrides should also see the incoming exchangeXData value instead of a value they are forced to assign. The comments should describe the parameter correctly.

Today each SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 casts the raw ints to DwgVersion and OdDb_SaveType, wraps replaceId in a borrowing OdDbObjectId, and calls decomposeForSave with "out exchangeXData". Under out semantics the override cannot read the value it is given. It must assign one. Since the managed overload's last parameter is by-reference and meant to be ref, the call site has to say ref. The fix is to change out to ref at every call site. Adding a separate out overload or a local temporary would only create a second signature for overrides to pick between. The swigMethodTypes52 and swigMethodTypes53 arrays already use typeof(bool).MakeByRefType(). The by-ref Type from MakeByRefType does not tell ref and out apart, so the override detection stays as it is, and only the doc comments saying "out parameter" need to say "ref". The bool still arrives by value in the director method, so this does not change what goes back to the native caller.

The same edit applies in every AEC class that has these directors: AECDbGridAssemblyStyle, AECDbPoint, AECDbAnchorEntToCurve, AECDbLayoutGrid3d, and the fully qualified TD_DbCoreIntegrated variants. getObjectSaveVersion needs ref pMaintVer, both where it currently uses out and where it passes the value with no modifier. The other generated classes probably need the same sweep. A test should override decomposeForSave with a ref bool and check that the override is dispatched to. It should also check that the override sees the value passed in from native.